The XLS adapter gives no way to read the conditional formats of the active sheet, though it already exposes comparable per-sheet collections such as hyperlinks. Users want to count those conditional formats and retrieve each one by a 1-based index, through the existing public API.

The file region already has a pattern for per-sheet collections: a count property, a 1-based getter, and Logical3() called first, as the hyperlinks region that follows does. Conditional formats are probably stored in the active sheet's structure reached through UsingClauses.ResetContent. That object appears to expose a count member with an unclear name and an indexer whose elements can produce a TConditionalFormat through ParseGetAcl, which takes UsingClauses.FindContact. I mean to override the base-class ConditionalFormatCount and GetConditionalFormat, reading from that structure rather than building a separate list. Exposing the stored collection directly keeps the adapter thin and matches its sibling regions.

Indexing is 1-based, so I validate that index is from 1 to ConditionalFormatCount. Anything outside that range raises XlsErr.ErrXlsIndexOutBounds. I subtract one before indexing. Tests should cover an empty sheet returning zero, both boundary indexes, 0 and count+1 throwing, and parsed formats matching a known file.